Only the bottom inner handle of a shape can be grabbed in the title editor. The bottom-left, bottom-right, left and right inner handles and the reference handle are not recognised. Instead the editor hits its "unexpected handle type received" path. Users need to be able to drag all of these handles to edit shapes.

The switch maps a MouseFeedbackTypes value to a HandleTypes value. Today it only knows InnerHandleBottom among the inner handles and turns it into MovePivot. Any other value, including TextLayerCenterHandle, falls through to default, which builds the "unexpected handle type received" message. The feedback enum is being extended with InnerHandleBottomLeft, InnerHandleBottomRight, InnerHandleLeft, InnerHandleRight and ReferenceHandle. HandleTypes gets matching Circle8, Circle0, Circle3, Circle4 and RefHandle members. So I add one case per new feedback value and keep the mapping one-to-one. I do not reuse MovePivot or another existing handle type, because downstream code needs to tell which circle was grabbed. The specific pairing, with bottom-left going to Circle8 and bottom-right to Circle0, is unclear from the names alone, so it needs to be checked against the handle numbering used elsewhere.

TextLayerCenterHandle stays on the error path. The new eCursorShape* feedback values probably don't reach this switch, since elsewhere they go to HandleMode, but that still needs a look. Whatever consumes HandleTypes also needs a look so it handles the new members. A test should feed in each of the five new feedback values and assert the exact HandleTypes result and that the error path is not hit.